Remove the SQL-like string filters from the Mongo query builder. Today a query can be built from a string such as "name = @name and status = 10" with values bound through a separate parameters call. That is a third way of filtering, next to expressions and dictionaries of stored names. It parses its own mini-language, can only read part of what it looks like it accepts, and is one more thing to maintain and test. Queries should be built only from expressions or dictionaries, and the interface and its docs should say so. Callers that used strings should move to one of those two forms.

MongoQuery<T> keeps three pieces of filter state. `_filters` holds expression and dictionary filters. `_textFilters` holds raw strings from `Query(string)`. `_parameters` is set by `Params(object)`. At run time `Filter()` concatenates `_filters` with each text filter after passing it through `SqlFilterParser.Parse(typeof(T), text, _parameters)`. It then returns Empty, the single filter, or an And of all of them. `With` copies `_textFilters` along with `_filters` and `_sorts` so that chained queries do not share lists.

I am taking the string path out completely rather than leaving it deprecated. Keeping `Params` alive without `Query(string)` would be meaningless. Once both are gone, `Filter()` can switch directly on `_filters.Count` with no intermediate list. `With` no longer needs to clone a text list. The using for `TorroZo.Restme.MongoDb.CoreLibs` is probably only there for `SqlFilterParser`, so it goes too.

Other files must follow. `IMongoQuery<T>` loses `Query(string)` and `Params`, and its summary should describe only expressions and dictionaries. The parser tests in QueryTranslationTests and the by-text fetch in MongoQueryTests have to be removed. Something still imports the CoreLibs namespace, and I think a price repository is one such place. If that namespace becomes empty, the import stops resolving. I need to either keep a bare namespace declaration or clean up those imports. The older platform health check used to depend on string queries. It needs to run the same checks through dictionaries and a sort string, and a test should confirm it returns the same single "new" product as the newer health check. The remaining tests should still cover dictionary filters and sort strings being translated into the expected stored BSON.